When the client runs on the LAN instead of the outer network, the server host is hardcoded in two places: the lobby socket connection and the server list URL. Anyone testing against a different LAN machine has to edit the code. The host should be set per build or scene, just as the port already is.

In NetManager, the LAN branch of the connect code uses a literal IP as strIP and takes nPort from GameApp.Instance().Port. The server list fetch builds its URL from the same literal host, then adds the timestamp query string. The port already follows a clear path: a public field on GameStart that can be set in the inspector is copied into a GameApp property at startup. I'll give the host the same treatment, with a GameApp property, a GameStart field and the copy in the startup code. Then both NetManager sites read from GameApp. Moving the literal into a constant would still need a rebuild, so that doesn't help.

The GameStart default stays at the current address, so scenes that never touch the field behave as before. If the property is never assigned, for example through a startup path that skips GameStart, the URL would become "http:///serverlist/ServerList.xml" with no host. That path still needs a look. The CLPrivilege using in this file looks unused and can go. A test should set a non-default host in the inspector and check that both the socket connect and the server list request go to it.